Distance labels on a route go wrong once you edit it. Each new point stacks a fresh set of labels on top of the old ones. Deleting a middle point labels its neighbour with only one leg instead of the running total, and the labels after it keep stale totals. Deleting points from a route drawn after an earlier completed one removes markers and labels that belong to the older route. If every point of a route is deleted, the next point is not marked "Start". Labels should always show correct running totals for the route being edited and never disturb earlier routes.

The model keeps three things in step: `Line.Points` for the route being drawn, and `coordinatePointList` and `lableList` for the point markers and distance labels. From how `removeAt` and `drawDistance` index them, the two marker lists appear to hold entries from earlier completed routes too, with the current route's entries at the end. Today `addPoint` adds one marker and then calls `drawDistance`, which draws a full new set of labels at positions 0 to n without removing the old ones. Labels therefore pile up on every add, and they are indexed as if the current route were the only one.

Deletion has the same indexing problem. `removeAt` uses the route index directly on `coordinatePointList` and `lableList`, so once an earlier route exists, it deletes that route's marker and label. The follow-up in the removal method also covers too little. The middle-point branch redraws only the point now at `index`, and only with `calculateDistance` of one leg. Its bound `index < Line.Points.Count - 1` skips the point that has just become last, so that point keeps its old total. Every later label also keeps a total that still includes the deleted leg. Separately, `isFirst` is reset only by Complete and Clear, so a route emptied by deletions gets a distance label instead of "Start" on its next point.

I want one rule: labels for the current route are always rebuilt from scratch by `drawDistance`. The offset of the current route is `coordinatePointList.Count - Line.Points.Count`. `drawDistance` removes every label from that offset on, both from the overlay and from `lableList`, then redraws "Start" and the running totals at `start + i`. Both removal branches then just call `drawDistance`, and I widen the bound to `index < Line.Points.Count` so that removing the second-to-last point also refreshes. Patching individual labels looks cheaper, but it is exactly what produced the wrong totals, and routes are small. In `removeAt` I compute the offset before `Line.Points.RemoveAt`, while both counts still agree, and index both lists with `offset + index`. In `addPoint` I treat an empty `Line.Points` like `isFirst`.

Some things need care. This approach assumes `lableList` and `coordinatePointList` hold the same number of entries. That is true if every label is rebuilt through `drawDistance`, but Complete and Clear still need a look. The third argument of `drawLable` appears to be a position in `lableList`, with -1 meaning append. I should confirm that it inserts rather than overwrites, so that `start + i` lands correctly. `Skip` needs System.Linq in the file's usings. If the last remaining point is removed, neither branch runs and `drawDistance` is never reached with an empty route, which matters because it reads `Line.Points[0]`. The misleading comment in `addPoint` should also be updated.

A test should draw and complete one route, then draw a second with three or four points. It should check that `lableList` has exactly one entry per marker and that the first route's labels are untouched. Deleting a middle point should make every later label show the new running total. Deleting the second-to-last point should update the new last label. Deleting all points and adding one more should produce a "Start" label.